The product entity is an empty shell today: it carries none of the producto table's columns, no links to its brand, rubro, supplier, parent product or recipe, and none of its child rows. Product screens, stock-unit code and price calculations need all of this. They need codes and descriptions, stock per deposit, per-branch minimum and maximum stock, and suppliers' bar codes. They need sale prices by price list, client category or wholesale margin, and the product searches the screens already call. The entity should provide all of that, so catalogue and stock code can work against one product type.

Right now producto declares nothing beyond inheriting EntidadBase, and its summary just says it is a row of the table producto. Other entities are being filled in around it. producto_stk is to inherit from producto, and producto_calculo and producto_cantidad each reference a producto. Every product field, relation and query those callers expect therefore has to live here.

I'll map the columns as plain properties and keep a CAMPOS constant with the p-aliased column list. For the single references (MarKa, Rubro, Proveedor, PadreProducto) I'll use the Referencia helper, the same way producto_calculo and producto_cantidad do. For the child collections (calculations, properties, photos, per-branch settings, quantities, promotion lines) I'll use Hijos. Receta is a one-to-one keyed on producto_id, so it gets a direct ConsultarUno, and only when id > 0, so an unsaved product never queries. The important point is inheritance. A producto_stk's id is the unit's own id, but its calculations, photos and quantities belong to the catalogue product. So I route every child lookup through an overridable ProductoId that returns id here and that producto_stk overrides to return producto_id. The other option was duplicating each child list in producto_stk, and it would drift.

The price logic goes into one function, ObtenerPrecioVta: (costo bruto × (1 + iva/100) + otro) × (1 + utilidad/100), rounded to 2 places. Importe sums the calculations of one type, matching the type name case-insensitively. The restrictions only apply when they make sense. A ListaPrecioId > 0 narrows the calculations to that list plus the generic rows (lista_precio_id = 0), but only if some row carries that list. Client category works the same way. The wholesale margin replaces UTILIDAD only when UTILIDAD MAYORISTA rows exist. A Nothing list yields 0. ObtenerPrecioMayorista, ObtenerPrecioVtaCliente and ObtenerPrecioVtaByCategoriaCliente become thin wrappers. The ConIva argument of the wholesale wrapper does not change the result, and I should check whether any caller relies on it.

For the views, vCantidadStock sums the deposit quantities and vCodBarProveedores joins the distinct non-blank supplier codes with " / ". get_vStockminimo and get_vStockmaximo fall back to the product's own values when the branch has no producto_sucursal row.

For the queries, the positional FillListByFilter builds its WHERE from the non-empty filters and maps baja to 0 or 1. The optional-argument overload parses a "3,7"-style rubro string, skipping blank pieces, merges lstRubroIds, and delegates. Several accepted arguments do not reach the SQL: marca, orden, conFoto and the sucursal list in FillListByFilter, and TipoCalculo and Filtro in FillListConStock. Before relying on that, I want to confirm in the callers that they really pass them neutral. FillListConStock keeps products that are not dropped, have a calculation in one of the currencies, and have either a positive deposit quantity or an unsold stock unit. FillList splices raw SQL from Filtro and Orden, so its callers need a look too.

Tests should pin down the following. The price formula and its rounding on a known set of calculations. List and category narrowing, including the case where no row matches the requested list. Wholesale fallback when no UTILIDAD MAYORISTA exists. The minimum and maximum fallback with and without a branch row. Parsing of "3, 7," and of "". For a producto_stk, that lstProductoCalculo resolves through producto_id and not the unit id.